A predicted death in the animated match can only be cleared all at once. When the server settles one entity, by confirming its death or reviving it, that entity alone should stop waiting, while other predictions stay. Otherwise revived entities may stay hidden, or unrelated predictions get dropped.

DeathPredictor keeps a set of EntityID values. PredictDeath adds one and IsWaitingForReconcile looks one up. The only way to clear anything is ReconcileAll, which empties the whole set. So when the server reports on a single entity, whether it really died or was revived, the client can't drop just that prediction. I'm adding a per-entity Reconcile that removes one entry. ReconcileAll stays for the case where the animated match is rebuilt from the true one.

I'm also keying the set on the EntityComponent itself rather than its ID. I'm inferring that a revived or rebuilt entity may reuse an EntityID, and a stale ID entry could then hide the new component, but I still need to check that. Keying on the component ties each prediction to the exact object that was shown burning out. The callers that handle the server's death and revive messages still need to call Reconcile. A test should predict deaths for two entities, reconcile one, and check that only the other is still waiting.